On the "Equipe" tab of the procedure and team section, the procedure code, table and description fields sit too high, and the team grid below them is placed to match. They should sit lower on the tab, and the grid should shift down with them while keeping its bottom edge where it is now. The tab should look aligned and uncramped.

The "Equipe" page is built by adding layout items to tabbedControlGroup_Proc_e_Equipe with an Item helper that probably takes a caption, a control, x, y, width and optionally height. Today txtCodProcedimentoAbaEquipe, txtTabelaProcedimentoAbaEquipe and txtDescricaoProcedimentoAbaEquipe sit at y 230. grvProcedimentoEquipe sits at y 274 with height 186, so its bottom is at 460. The text row is too high, and every position is a hard-coded absolute value, so fixing it means adjusting those numbers.

I'll move the three text items down 16 pixels to y 246, keeping their x offsets and widths (0/200, 200/100, 300/760). The grid keeps the same 44-pixel gap below them, so it moves to y 290. I'll cut its height from 186 to 170 so its bottom stays at 460 and nothing after it on the tab needs to move. Reflowing the layout by hand instead of through the designer is heavier than needed for a position tweak. Things to check visually: the grid's columns and navigator still fit in the shorter height, and the tab page's content area actually starts where the new offset expects. That check probably needs an eye on how the sibling tab pages place their first row.